Finishing a point cloud import reports the command as "Import Pointcloud File". Other commands also report names like "Delete MeshData", "ExtractPointFeaturesFromPC" and "RSCalibration …". These names are inconsistent and probably do not match the names the command manager registers and expects. Command completion should be reported under the command's proper name, "Import Pointcloud", so it is tracked and shown correctly.

The import routine calls MeasureProCommandManager.CommandFinished in three places. Two success paths pass the file path and true: one handles a multi-file dialog selection through TreeModel.ImportAllData, and the other handles an existing single file. The fall-through failure path after the catch passes false. All three use the label "Import Pointcloud File". CommandFinished keys on that string, so if the registered command is named "Import Pointcloud", the finish event probably never matches the started command. I still need to confirm the registered name in the command manager's definitions.

I'll rename the string at all three call sites and leave the control flow and arguments alone. Adding a constant or enum would be tidier, but the rest of the codebase passes literal names everywhere. Other models are getting the same rename, for example to "Delete Mesh", "Calibration Capture" and "Extract Point Features From PC", so a one-off abstraction here would not fit. Any scripts, macros or tests that match on "Import Pointcloud File" need a search too. A test should check that both the success and failure paths report "Import Pointcloud" and carry the right result flag.